The FuncToolType constants have made-up numbers (1 through 5 in name order) that do not match the IDs the tools actually pass to their base. Because of this, looking up a tool by its type constant fails. Each constant should carry the ID its tool really uses, and names that refer to the same tool should share one value.

Today FuncToolType numbers its constants 1 to 5 in alphabetical order, and its doc comment admits it. The tools themselves register under other numbers: OperationsActivity1Tool passes 101 to its base and PlayerDanGradingTool passes 104. So any lookup by FuncToolType.DanGrading or OperationsActivity1 asks for an ID nothing registered. Several constants are also aliases. TaoFamousManager names the same tool as OperationsActivity1, and PlayerType_ExchangeShop names the same tool as ExchangeShop. Giving them distinct values splits one tool into two keys.

I'll set each constant to the number its tool uses: DanGrading 104, OperationsActivity1 and TaoFamousManager 101. I can't find the exchange shop's number in the code, so I'm picking 102 for both its names, which doesn't collide with 101 or 104. I still need to check whether the exchange shop tool itself passes a literal to its base, and change that to match. Any switch on these constants will no longer compile where aliases now share a value, so those need a look too. A test should create each tool and find it again under every alias.